The default text values in MacroMessageEventArgs and StepResult are still built through TextUtilities.InternShiftedText. These defaults should come from the same string-decoding path the rest of the project uses, so empty defaults are produced consistently. They must keep the shared-instance behaviour the field comments promise.

Today MacroMessageEventArgs starts macroFolder, macroName, statusText, detailText, errorText and outputText from TextUtilities.InternShiftedText(""), and StepResult does the same for message. The summary comment says these fields begin from an interned value, so events built without them share one string instance. I want every such default to go through StringDecoder.Decode instead, so string defaults have a single source. The old helper is probably being phased out, but I still need to check whether anything else calls it before I drop it. I could write plain "" or string.Empty, since literals are interned anyway. I'd rather keep these defaults routed through the common helper, like the other string defaults in the project.

The edge case that matters is the empty input. Decode("") has to return an empty string, and ideally the same interned instance each time, or the comment stops being true. I need to confirm how Decode handles an empty argument. The other files that use the old helper need the same swap. A test should build two MacroMessageEventArgs and two StepResult instances without setting any text, and check that each default is empty and that the instances share one reference. It should also check that StepResult's exitCode still starts at -1.